Importing data files into the local database accepts CSV, DBF, Excel, shape and CDL files, but XML files are not picked up as tables. Users want to add XML files the same way, with the file name giving the table name, so XML data can be queried alongside the others.

AddDataFromFiles switches on the file extension and builds an ITabularDataSource for each supported kind, pairing it with a name derived from the file name. CDL files, for example, become a DbShell.Core.CdlFile. There is no branch for ".xml", so such files are not imported as sources. The gap is in this dispatch, not in the later loading step, which works through the generic ITabularDataSource interface.

I plan to add an ".xml" case that wraps the file in DbShell.Core.XmlReader. Unlike CSV or CDL, XML has no fixed row shape, so the reader needs instructions on how to map elements to rows and columns. Instead of asking the user for a mapping, I'll derive it with XmlTableAnalyser.AnalyseFile(file, true), whose second argument I still need to check. That analysis reads the file once at import time. I also need to see how it handles an XML file with no repeating structure or several candidate tables. The doc comment should list XML. A test should import a simple XML file with repeated records and check that a table named after the file appears with the expected columns and rows.